In the party info popup, the first six party info labels (the 1_1 through 4_1 slots) never get linked to their child objects, so they stay unset and never show their text. The name and create-method labels are found. All of the popup's labels should be found and usable.

InitLabel walks PartyInfoLabelType from the first member up to MaxPartyInfoLabel. For each member it builds the child name as "Label_" plus the enum name and passes that to Global.UtilFunction.GetChild. The first six members already carry a Label_ prefix, so the lookup asks for names like "Label_Label_PartyInfo_1_1". Those probably don't exist, so those slots in labels stay empty. PartyInfo_Name and PartyInfoCreateMethod have no prefix and resolve correctly, which fits the symptom.

I could strip the prefix inside the loop, but the enum would then mix two naming styles. Renaming the six members to drop Label_ makes them match PartyInfo_Name, and the string concatenation stays uniform. The loop's starting value must change to PartyInfo_1_1. The order and count stay the same, so MaxPartyInfoLabel and the labels array indexing are unaffected. Any other code that uses the old member names, in this class or elsewhere, still needs a search and update. A test should check that after InitLabel every labels entry below MaxPartyInfoLabel is non-null.